The outgoing-items screen misbehaves under Mono. When a user types text into the date or amount column that is not a date or a number, they get no clear Dutch message explaining the allowed format, and the cell is not reliably kept open for correction. Pressing save while a row is still being edited does not store that row. Opening the edit dialog for the selected row may not pick up the row's values. All three should work as they do on .NET, and the incoming-items screen needs the same fixes.

Today f_Outgoing relies on CellValidating to reject bad input in the grid. Under Mono, the grid parses the typed text into the column's type before CellValidating runs. Text that is not a date or not a number therefore fails in that parse step, never reaches my validation, and ends up as a grid DataError that nothing handles. I will handle DataGridView1.DataError. When the column's Name is "myDate", I show the date message: "Ongeldig formaat, enkel datums zijn toegestaan, bv 31/12/2001". Every other column gets the number-range message. I set e.Cancel to True so the grid keeps the cell in edit mode and the user can correct it. The texts are meant to match what validation already shows, and I still need to compare them with the CellValidating messages. Handling this in DataError is better than pre-parsing in CellValidating, because on Mono that event never sees the bad text.

SaveChanges_Button_Click calls MyOutgoingItemsTableAdapter.Update straight on the dataset. A row the user is still editing has not yet been pushed from the binding source into the DataTable, so Update skips it. Calling MyOutgoingItemsBindingSource.EndEdit() first commits that pending row. If EndEdit throws, the existing Try/Catch handles it.

In the change handler, the columns are looked up as "MyId", "MyDate" and so on, with a comment claiming name lookup ignores case. That probably does not hold on Mono. The DataError check also compares Name exactly against "myDate". So I spell every lookup with the real column names, "myId", "myDate", "myAmount", "myOwner" and "myRemark", and drop the misleading comment. f_Incoming needs the same three changes: the DataError handler, EndEdit before Update, and exact-case names.

Tests should drive the screen through the helpers. TypeInCell should return False for non-date text in myDate and for non-numeric text in myAmount, and the grid should keep the cell. Typing a valid value and saving without leaving the cell should leave the value in the database. Clicking a cell and pressing the change button should show that row's values in the dialog. The message box is modal, so the tests must dismiss it, probably through the same Run mechanism used for dialogs.